When the command file is built, the shell temperatures written before the materials reach the material-writing step only as a plain string-to-string map. That map probably cannot carry everything material writing needs about those temperatures. Material writing should receive a fuller description of the shell temperatures, with the generated output unchanged otherwise.

Today `WriteTemperatures(shellGroups)` returns a `Dictionary(Of String, String)`, which is handed straight to `WriteMaterials` as `temperatureFiles`. The mapping is probably from a shell group to the file holding its temperatures. Two bare strings give `WriteMaterials` nothing beyond a name and a path, so any further fact about the temperature variable would have to be rebuilt or passed separately. I'd rather change the return type of `WriteTemperatures` to a dedicated `TemperatureVariable` than thread another parallel dictionary next to `temperatureFiles`, because the data belongs together.

The call site here barely changes: the local keeps its name and is still passed in the same argument position, with `WritePretensionTemperature(springSectionGroups)` unchanged beside it. The real work is elsewhere. `WriteTemperatures` has to build the new type, and `WriteMaterials` has to accept and read it. I need to check whether any other caller of either method still expects the dictionary. A test should show that the command file written for shells with temperatures stays the same for existing models. It should also cover shell groups with no temperature, so that an empty result still gives materials without temperature dependence.